Refreshing the CETP event settings view crashes when the connected Konnektor has no CETP data (its CetpDaten is null). The view should instead show an empty list, so users can still open and work with the events/workstations configuration for such a connector.

The refresh method builds CetpDatenDesKonnektors by passing KonUndManVm.VerbundenerKonnektor.CetpDaten straight into the ObservableCollection constructor and then applies ?? to the result. The null-coalescing there never helps. A constructor call cannot return null, and the ObservableCollection constructor that takes a collection throws ArgumentNullException when that argument is null. So a connector without CETP data throws before the fallback is ever reached, and OnPropertyChanged(string.Empty) never runs.

I want to move the null check in front of the construction: if CetpDaten is null, create an empty collection, otherwise copy from it. I could write CetpDaten ?? Enumerable.Empty, but an explicit conditional keeps the intent plain and needs no extra using. VerbundenerKonnektor itself being null is a separate case, which I leave as it is. A test should set CetpDaten to null, refresh, and check that there is no exception and the collection is empty. A second test should check that a non-null list is still copied over.